The test host builds its scene with textures made through a parameterless Texture2D constructor, for the FacebookTS composer picture and the Icon's fbTex. These should be real textures with a size, so that code reading or filling them behaves as it would in the game.

The host setup adds a FacebookTS object and gives it composerPic through new Texture2D() with no arguments. It does the same for the test component's fbTex on the Icon object. Unity's Texture2D takes a width and height, so a sizeless texture here probably comes from a stub and does not match the real API. Any code that later uses these textures could then see something with no dimensions. The other work in progress points the same way. AdController now creates adMyPromoTexture as a small 4×4 texture before LoadImageIntoTexture, because that call fills an existing texture and does not make one.

I'll pass an explicit 64 by 64 to both constructors. Any positive size would do, since the contents are only placeholders. I'll leave the rest of the FacebookTS setup as it is (twitter key and secret, postTwitterImage). If the stub Texture2D keeps a parameterless constructor, other call sites still need checking. The scenario tests should still reach game start with these objects present.